The COM interop declarations for ICut2DX and its event interface give their TypeLibTypeAttribute flags as bare integer casts (4160, 4096). The doc comments have to explain what those numbers mean. The flags should read as named TypeLibTypeFlags values so readers can see at a glance what the interface is marked as.

Right now ICut2DX is marked with TypeLibTypeFlags cast from the literal 4160. Its summary comment explains that 4160 is FDual (64) plus FDispatchable (4096). The event interface in the other file is cast from 4096 and has a comment saying that is FDispatchable alone. The numbers are opaque, and the comments exist only to decode them. If a comment and a number ever drifted apart, nobody would notice. Writing the attribute argument as FDual | FDispatchable gives the same underlying value as 4160, so the metadata does not change. The only difference is that the intent is now visible. The same goes for replacing 4096 with FDispatchable in the event interface.

Once the enum names are explicit, the sentences that decode the numbers can go. I keep the parts of the comments that carry real information. For ICut2DX, that is that it is dual, that with no InterfaceType attribute the runtime treats it as dual, and that early-bound calls go by declaration order rather than DispId. For the events interface, it is that dispatch is by DispId. The GUIDs, ComImport and the InterfaceType on the events interface stay untouched. No behaviour changes, so a compile check is enough. Optionally, reflection can confirm that the TypeLibTypeAttribute value is still 4160 and 4096.